Across the fighter code, and in a few related classes such as the forge and fighter stats, many methods compute a value, store it in a local variable, and return that variable on the next line. The locals carry names like retVal, tween, roof, rounded and a, which add nothing and sometimes mislead. For example, roof holds a floored value. This is noise for anyone reading or reviewing the code. Please tidy these methods so that each one returns its expression directly. No behaviour, return value or side effect should change.

In FighterManager, a string of small methods all follow the same shape: compute something, assign it to a local, return the local. GetMetalevel floors the tweaked metalevel into a local called roof. GetMetalevelTweakForAI puts an InverseLerp result into tween. GetTweakedMetalevel evaluates the curve, subtracts INITIAL_RANK and stores that in powerAsFloat. The readable rank and level helpers build retVal strings. GetFighterCurrentTask, GetFighterHqUnlockLevel, the item creation path, the power-difference helper, the skill loader and the second-skill check all do the same. The predicate inside the gladiator-type filter also stores Contains into a Boolean called available before returning it.

None of these locals is read twice. None is changed between assignment and return, and none is used for logging or debugging. They exist only to be returned. Several names work against the reader. roof is a floor, powerAsFloat in GetTweakedMetalevel duplicates the name its callers give to the value it returns, and in the forge helper the local is just a. Returning the expression directly removes a layer of naming the reader has to check. In each of these methods, whatever comments sit above the return stay where they are and still describe the expression.

I am leaving the intermediate locals that do carry meaning. In GetReadableRank and GetReadableMetaLevel, rank and relativeLevel are real steps in the calculation. In GetMetalevelTweakForAI, nearestRoof and nearestCeil feed InverseLerp. In the power-difference method, fighterPowerWithNewItem and fighterCurrentPower come before item state is restored, so their order matters. I only fold the final subtraction into the return. The same holds in FighterStats.GetPower, where powerAccumulation stays as a step and only the clamped, rounded value moves into the return.

Order of evaluation is the main thing to check. In the power-difference method, the item is removed and the old one is re-added before the return. Both power values were captured earlier, so subtracting at return time gives the same number. In the skill pairing check, skill0 and skill1 are already loaded, so returning the && expression directly keeps the same short-circuit evaluation. Operator precedence also has to hold in the folded expressions. The curve evaluation minus the constant, "Rk." plus the parenthesised rank, and the `as` cast on Resources.Load all read the same without the local. The stat and damage-reduction getters in FighterStats still run their early return-null checks before the dictionary lookup.

The same pattern appears in FighterStatSO.LoadStat, Forge.GetAllFighters, ForgeWeaponSO's experience calculation and FighterStats, so I am applying the same cleanup there. Doing it in one pass keeps the style consistent. In a couple of those methods a blank line is left where the local used to be. That is cosmetic, and I can tidy it if it bothers review. Other files probably have the same pattern and still need a look, but I will keep this pass to the classes in this area.

Since behaviour should not change, existing tests for these methods should pass unchanged. Worth pinning if missing: GetReadableMetaLevelRank for metalevel 23 gives "Rk.3 Lv.4" as the comment states. GetMetalevelTweakForAI returns 0 when the curve value is an exact integer. The equip-power difference matches the fighter's power before and after equipping. The second-skill check returns false when either skill fails to load.